When the inventory holds several kinds of ingredient, the experiment screen packs up to six onto one page of its ingredient table before it starts a new page. A page only shows as many ingredients as it has slots, so the rest land on a page but can't be seen or tapped. A page should never take more ingredients than it shows, and any extra should go on the next page.

AddItemToTable opens a new page through CreateNextTableM only when actualTableInstanceM.SubGuisInstantiated.Count reaches a hard-coded 6. The page layout is sized by itemsPerTable, which is probably smaller: the scenario I'm pinning expects three per page. So the fourth, fifth and sixth ingredients are instantiated on a page that can't display them. The fix is to compare against itemsPerTable, so the split follows whatever the layout shows. I prefer that to swapping 6 for another literal, which would drift again if the layout changes. The check stays at >= before adding, so a page fills exactly to capacity and the next ingredient opens a new one. Separately, InitialiseObject subscribes HandleItemAmountChanged to OnItemAmountChanged each time it runs. If it runs more than once, each inventory change would probably be handled twice. Unsubscribing just before subscribing keeps a single subscription and does nothing on the first run.

The test seeds the stored inventory and max-taken items with four kinds at amount one each: Basic fibre, plastic, wood and Onyx. It marks the tutorial finished, opens crafting and reads the Tables of the experiment screen's GuiContainerExperiment_Tables. It asserts the pages hold 3 and then 1 sub-GUIs, which pins both the per-page cap and the spill onto the next page.